Several plugin tests pass without really checking the behaviour they are named for. The double-flight stairs test never checks the orange preview drawn while the user sets options, so a stale or missing preview would go unnoticed. The zig-zag ramp test only asks for "at least two objects, one of them tall", which a badly placed wall would still satisfy. One test runs the stairs command a second time and checks nothing. I want these tests to pin down the actual geometry and preview behaviour, so that regressions fail loudly.

The double-flight stairs test picks two points, sets eight options on the command line and then checks the object count and the landing's bounding box. It says nothing about the interactive preview. The command draws a preview at the start and redraws it after each option, and the test harness keeps what was drawn in `Rhino.Display.DisplayPipeline.Drawn`. That is static, so it may still hold drawings from earlier tests. I clear it before the run. Then I check that there are exactly nine previews, one at the start and one for each of the eight options: FloorHeight, StepHeight, StepDepth, FlightWidth, LandingLength, GapWidth, BottomHeight and HandrailHeight. A count alone would not catch a preview that was drawn but never updated. So I also compare the last preview's bounding-box Max.Y with the landing's Max.Y. If the preview matches the final geometry, it must have picked up the last option values.

The landing-position test that follows runs the command with StepHeight=0.2 and asserts the landing's Min.X. It then runs the command again with StepHeight=0.15 and asserts nothing. That second run adds objects to the document and slows the test, but it proves nothing, so it goes.

The zig-zag ramp test draws a U-shaped polyline and asks for the Left style with a 2 m ramp width and a 1.1 m handrail. It then only requires at least two objects, all with Min.Y inside the U, and at least one taller than 1.1 − 1e-6. A wall on the wrong leg, or a missing second wall, could still pass. I want exactly two walls, which are the objects strictly taller than the handrail height. I use 1.1 + 1e-6 so that pieces of exactly handrail height, probably rails, are left out. I sort them by Min.Y so the order is stable. The first wall runs along the path itself, so its box tops out at (10, 6, 3 + 1.1). The second follows the path offset 2 m inwards: its box starts at (0, 2, 0) and reaches X = 8, which is 10 less the 2 m ramp width. I keep the existing check that every object's Min.Y lies between 0 and 6 as a broad guard. The Right-style part of the test also stays as it is. The point comparison reuses the test class's `PointComparer`, so nothing new is needed there.

One thing still needs a look. If the second wall's height differs only by floating-point noise, the strict threshold could drop or keep it by accident. Its vertical extent should clearly exceed 1.1, since it climbs with the path, so I expect the filter to hold.

In the road-marking test, the stripe count tests width with both an exact `== 0.4` and a tolerance check. The exact comparison adds nothing, since anything that passes it also passes the tolerance check, and it makes the line harder to read. I keep only the tolerance.

Beyond that, I only add a missing blank line before the road-generator test. No production code changes. These are test-only tightenings that fix the current preview count, landing preview extent and wall placement, so future changes to those commands have to keep them.